At the end of Level08, remaining time is converted into bonus points over several frames. The frame that takes the displayed time to exactly zero awards nothing for the units it removes, so players lose part of their bonus. Every removed time unit should count toward the score.

Each frame, the countdown code subtracts brojVremenaPrebacivanjaUFrame from vremeKojeSePrikazujeUTime. Only after that does it decide whether to queue points, and it does so by checking whether the remaining time is still greater than zero. On the final step the shown time lands exactly on zero. The check fails, no bonus is computed for that step, and those seconds are lost from ukupanPrebaceniBrojPoena. The comment above the check even describes this behaviour.

Moving the check before the subtraction would also work, but the simplest correct fix is to ask what actually matters: whether this frame removed any time. I will gate the bonus on brojVremenaPrebacivanjaUFrame being greater than zero and update the comment to match. That still skips frames where nothing is transferred. I should also look at how brojVremenaPrebacivanjaUFrame is clamped near the end, because if it can exceed the time remaining, the bonus would be overpaid. A test should run the countdown from a known time and confirm that the total points equal the starting time multiplied by BROJ_POENA_ZA_JEDNU_SEKUNDU.